In the account tests, one test signs in by repeating the dialog steps (open the sign-in box, step the host, send "SignInGS", wait, step) that another test already wraps. It also waits on a state file existing in cloud storage instead of on the sync flag the other tests use. The sign-in flow should live in one place, and every test should wait for the same "data uploaded" signal, so the tests stay consistent and easy to maintain.

A static helper `SignIn` sits near the bottom of the class. It opens the sign-in dialog with `DSGlobals.ShowSigninDialogBox`, steps the host, and sends "SignInGS" to the `SignInDialog`. It then runs until `DQData.getUdata()["isSync"]` equals "1" and steps once more. Higher up, the Comet test does the same steps by hand. Its wait condition differs: it waits until `GameInitializer.userPhoto` is non-null and `File.Exists(Cloud("state_data"))` is true. That checks an upload side effect through the file layout rather than through the sync flag. The flag is probably the more direct signal that the upload finished.

I'll move `SignIn` up next to the other class-level helpers, put a short comment on it saying it waits until the data is uploaded, and have the Comet test call it. The photo still loads on its own schedule, so that test keeps a separate `RunUntil` on `userPhoto != null`. The cloud-file check goes away because `isSync` now covers the upload. The test's assertions stay the same. It's still worth checking that `isSync` reaching "1" really implies the state data has been written, because the later assertions in that test may depend on it.